When a folder is opened in Visual Studio with Open Folder, the PriveLix context menu in Folder View does not work the way it does in Solution Explorer. Users who work without a solution cannot reach commands such as Show History, Commit, Update, Blame, Lock, Revert or Properties on the files and folders they right-click there. Folder View should get the same PriveLix submenu, with the same item commands acting on the selected nodes, plus the working-copy upgrade entry. Then folder-based work gets the same version-control tools as solution-based work.

Today this command-id class maps the Solution Explorer item commands, from ItemShowChanges through ItemOpenWebInterface, onto the C.cmdidItem* ids, and the code window commands onto C.cmdidCode*. Nothing maps the Folder View context menu. The core's command setup registers commands for the main menu, the solution, items, the editor and pending changes, so a right-click in the workspace explorer has no command wired to it. The menu ids on the C side (cmdidWSEItem*, plus cmdidWSEItemPriveLix for the submenu) still need to be defined alongside, probably in the command table.

I am adding a WSE counterpart for each item command, in the same order and with the same names, and WSEContextUpgradeWcFormat for the upgrade entry. That lets the registration reuse the existing command classes, such as UpdateCommand, CommitCommand and ShowLogCommand, with a provider that reads the workspace explorer's selected nodes. I am not reusing the Item* ids, because Folder View needs its own menu placement, and the handlers must read targets from a different place. Add is the edge case. The Solution Explorer variant reads that explorer's selection, so in Folder View it should be the generic AddItemsCommand working on the provider's targets. The upgrade entry should stay hidden while it is disabled, the same way the other context entries behave.

Other things have to change too. The package has to expose a workspace explorer through the context interface and register it as a service, so the node extender can find it. The test should run Show History on a Folder View node that no project holds, such as Demo.sln. It should then check that TortoiseProc is launched with the log command on exactly that path.